The NumericValue extension methods for the alarm flags (STEL, threshold, secondary STEL, secondary threshold and device failure) name their receiver `tdr`. That name is unclear and does not match the NumericValue type it extends, so it misleads anyone reading the code or the IntelliSense signatures. This is part of a wider tidy-up of the metadata classes that also clears compiler warnings and redundant casts. I want the receiver names to read naturally for a NumericValue. Each getter and setter must keep working exactly as it does now.

Each alarm flag in NumericValueExtensions has a getter and a setter. The getter calls TryGetValue on the value's ApplicationMetadata with the matching ApplicationMetadataKeys entry. If the key exists, it casts the found MetadataObject's Value to bool. Otherwise it returns false. The setter passes the flag to SetApplicationMetadata under the same key. There are five pairs: StelAlarmFlag, ThresholdAlarmFlag, SecondaryStelAlarmFlag, SecondaryThresholdAlarmFlag and DeviceFailureAlarmFlag. The logic is correct. The only problem is that every receiver is called `tdr`. That name is unclear, and it says nothing about NumericValue, which is the type the methods extend.

I'm renaming the receiver to `nv` in all ten methods and changing nothing else. The keys, the TryGetValue-then-cast pattern, the false default and the order of the methods all stay as they are. I considered the longer `numericValue`. These getter lines are already long because of the fully qualified key names, and a short name that matches the type's initials is enough inside a one-line body. I also considered folding the ten methods into one private helper that takes a key. That would change the shape of the class for no benefit to callers, so I'm leaving the public surface method-for-method identical.

The same cleanup runs through the neighbouring metadata classes. MetadataInteger and MetadataBool each declare a Value property that hides the base one, and I'm marking those `new` so the hiding is explicit and the compiler stops warning about it. Their constructors no longer need the explicit object cast when passing the value to the base. Because the typed Value accessors already return int, bool, double or DateTime, the extra cast or Convert call in the ToString overrides can go. MetadataDouble then no longer needs its using directive for System. None of this affects how the extension methods read metadata. The getters still go through a MetadataObject reference, so they see the base Value and unbox it themselves.

One edge case matters for the rename. A parameter name is part of the source-level contract in C#. Any caller that invokes one of these methods as a static call with a named argument `tdr:` would stop compiling. Extension receivers are rarely passed by name, but I still need to search the solution for `tdr:` before I finish. Reflection or serialization that depends on parameter names is unlikely here, but that search should cover it too. Binary compatibility is not affected because parameter names are not part of the method signature used for binding.

I have to be careful that nothing shifts while I retype these bodies. It would be easy to paste the wrong key into a neighbouring method, for example leaving ThresholdAlarmFlag in the secondary threshold pair. So after editing I'll read each getter and setter against its method name, and check that each getter's key matches its setter's.

That mistake is exactly what a test should catch. For each of the five flags, a fresh NumericValue should return false from the getter. After calling the setter with true, the getter should return true, and setting false should bring it back to false. Setting one flag should leave the other four false, which proves the keys aren't crossed. If there are existing tests for these extensions, they should pass unchanged.